Several test classes each keep a private copy of the same setup: create a block of a given value just ahead of the snake's head, register it the way the spawner does, and collide the head with it. The challenge tests, the snake tests and the special-block tests all repeat this with small differences. One collides with the CircleCollider2D, another with the Collider2D base. Some also carry their own wrapper around Example.Scene.Get. I want one shared way to place or hit a block, usable with any block factory, so the tests stay consistent and short. Test behaviour must not change.

Right now the challenge test class has its own NewBlock, which creates a block through BlockFactory, sets StartValue and position, and registers it with BlockManager. It also has a Hit that places such a block one unit above the snake's main ball and calls EngineHost.Collide with the CircleCollider2D. Another test class has the same NewBlock. The special-block tests have Place and Hit that take a block that already exists, so fury, bomb and slow blocks work there, and they collide with the Collider2D base type. That makes three copies of one idea, each with a slightly different signature, and the differences are easy to get wrong.

These helpers belong next to TestGame.Run, because every test class already uses TestGame. I'll add an Ahead that takes the snake, a value and an optional block. When no block is given it makes a plain one from BlockFactory. It then sets StartValue, puts the block at the head's position plus Vector3.up, registers it, and returns it. Hit calls Ahead and then collides the head's sphereCollider with the block's Collider2D. Putting the value first and the block last with a null default means the plain case stays short, like TestGame.Hit(snake, 19), while the fury and bomb tests pass their factory's block. Using Collider2D and not CircleCollider2D covers every block type. The block probably carries a circle collider anyway, so tests that used CircleCollider2D should still find the same component, though that is worth checking. TestGame then needs using SnakeBalls.

In the challenge tests I'll drop the local NewBlock and Hit and call TestGame.Hit. The other thing to clean up there is the fully qualified Example.Scene and the private Get wrapper. Adding using Example lets me write Scene directly and call Scene.Get<Text> in place of the wrapper. I need to make sure nothing in this file's other usings also defines a Scene type, since that would make the name ambiguous. UnityEngine.SceneManagement is the one that comes to mind, and it looks like it isn't imported here.

In the snake tests, Break and Overpaid become one TestGame.Hit call each, and that call returns the block, so the asserts on block.Value and on the killed block still work. I have to keep the onBlockKilled subscription before the hit, because the subscription has to exist before the collision fires. The grid test used NewBlock at world coordinates and then grid.Add. It doesn't fit Ahead, since those blocks are not in front of the snake. VersusTests.Block(grid, row, column, value) already builds a block at a grid cell, so I'll use that for cells (10, 2) and (12, 2). The assertions on GetItem stay the same. That helper is assumed to place and add the block at exactly those cells.

In the special-block tests, Place becomes TestGame.Ahead and Hit becomes TestGame.Hit, with the arguments reordered. The "above" block in the bomb test is still placed ahead and then moved above Spawner.Top, so that behaviour is kept.

No new test is needed, because the existing ones are the check. The challenge score and DieQuick cases, the break and overpay counts, the fury invincibility score of 11, and the bomb clearing the screen should all pass unchanged. If any of them fails, the shared helper differs from a copy it replaced.